The payment-statement request builder still points at data-layer members, lookups and message constants that the rest of the communication layer no longer uses. The sibling request builders already take their user-facing error text from the shared resource messages and their tax-exemption lookup from the exemption data layer. This builder should work the same way. Its validation sequence must also run the generic-CNP check as the second rule, after the hourly-pay overtime check. That way a statement with placeholder CNPs is rejected with the list of affected names before it is sent.

This class gathers everything a payment statement needs before it is sent. It matches user-form value rows to forms, loads dependants and bank accounts, picks the tax exemption for the statement's month and fills missing leave data on the timesheets. Then it runs a chain of checks that each throw `EduSalException` on the first failing rule. Several of these steps still use older names. The form-values match reads `e.IdUserForm`. The dependants search passes `procent`, `valoare` and `descriere` as nulls plus `idStatPlata`, and those names read more like a value/percentage search than a dependants filter. The exemption comes from `WinSal2_18.Hlps.HelperModel.SearchScutireVersionDate`. The leave fill-in matches on `e.IDPersoana`. The error texts come from `Message.ConfirmationsMessages` or `Classes.EduSalConstants.Message.ConfirmationsMessages`.

The validation chain has a worse problem. The second call is to `eu2txPvirVR`, and it is unclear what that is. Meanwhile `CheckCnpGeneric` sits right above the chain, and its comments and its `CNP_GENERIC_NOT_ALLOWED` message show it is the generic-CNP rule the chain needs. I am replacing that call with `CheckCnpGeneric` in the same slot. It stays after `CheckMaxOrePlataCuOra` and before `CheckReincadrarePlata`. Because each check throws on its first failure, the order decides which errors the user sees, so I am not reordering anything.

For the other updates I am following what the sibling builders already do and not inventing new paths. The personnel request builder now gets its exemption with `new WinSal.Classes.DataMapper.ScutireImpozit.ScutireImpozitManager().GetByPersoanaLaData(null, ...LunaAn)`, so I use the same call with `requestSender.StatPlata.LunaAn`. I keep the null person argument, which matches the old call's null first argument. The other-rights validation has switched to `WinSal.Resources.Mesaje`, so all four messages here (`CNP_GENERIC_NOT_ALLOWED`, `MAX_OVERTIME`, `REINCADRARE_PLATA`, `SURSA_SUPLIMENT_NEPERMISA`) move there too. One file with two constant sources is worse than either source alone. The dependants search becomes named arguments `statPersonalId`, `persoanaId` and `cnp`, all null, with `statPlataId: idStatPlata`. The filter is then only the statement, which is what the surrounding code expects. The form-values match becomes `e.UserFormId` against `r.IdUserForm`, still paired with `FormId`. The timesheet match becomes `p.IdPersoana == e.PersoanaId`.

Behaviour that has to stay the same: `FirstOrDefault` still takes only the first matching values row, and a form with no values is still sent with an empty list. Timesheets are filled only when `CO_Maxim` has a value and `PersoanaCoMaxima` is null, and they stay null when there is no leave record. The message suffixes and the substring trims that build each person list are untouched. For the generic-CNP check, trimming the last two characters still depends on `sb` being non-empty, and the `Length > 0` guard ensures that.

Some things outside this file still need a look. `UserFormValuesRow` must expose `UserFormId`, and the timesheet row type must expose `PersoanaId`. `PersoaneIntretinereManager.Search` must accept those four parameter names. `WinSal.Resources.Mesaje` must define all four keys with the wording users saw before, because the person lists are appended straight after the text. `GetByPersoanaLaData` must return the type `ScutireImpozit` expects on the request sender. Any other caller of the old helper or constants probably wants the same treatment.

A test should build a request where one person has a generic CNP and confirm that `EduSalException` is thrown. The message should begin with the resource text and end with the names, with no trailing ", ". A request that passes the overtime check but has a generic CNP should fail on the CNP rule and not reach the re-grading rule. I would also pin down three matches: form values by `UserFormId` plus `FormId`, timesheet leave records by `PersoanaId`, and the exemption lookup for the statement's month.